When a task import fails, the problems never reach the pasted rows. On a per-row failure the user should see each row's error message on the pasted row it belongs to. On a general failure every pasted row of the project should carry one message. Today the pasted data comes back unchanged, so users cannot tell which tasks were rejected or why.

After spImportTasks runs, the code branches on d.ReturnValue. On -2 it reads TempTaskKey and SystemErrors from #tTask and appends each message to the matching pasted row. On -1 it writes a general message. I see three gaps. No return-value parameter is registered before ExecNonQuery, so ReturnValue is probably never negative and neither branch runs. The SELECT against #tTask is passed to ExecuteDataView without a command type, so it is probably treated as a procedure name rather than text. The RowFilter on dvData compares a TempTaskKey column, but the pasted rows hold the temporary key in TaskKey, so even a working read would match nothing.

So I register the return value before the call, pass CommandType.Text for the ad hoc query, and filter pasted rows on TaskKey. I also correct the comment to say that the TempTaskKey is matched against TaskKey. A NULL TempTaskKey still comes back as 0 and is skipped. A key with no pasted row leaves dvData.Count at 0 and is ignored. Return values other than -1 and -2 still leave the data unchanged. A test should script spImportTasks to return -2 with #tTask error rows. It should check that SystemErrors lands on the pasted row whose TaskKey equals the TempTaskKey, and that the -1 path marks every pasted row of the project.